The KD-tree code and the cuboid geometry helpers use generic local names such as tupledArg, tuple_vector_index, a, array and num. These hide what each value means: a pivot vector paired with its split axis, a coordinate paired with its interval, the distance along one axis. Rename these locals after their meaning so the code is easier to read and review. Behaviour must not change.

The KD-tree builder makes a tree with makeKDTree and passes it to BinaryTrees.annotate. Annotate turns each node's Tuple<VectorNd,int> into a singleton NDimensionalCuboid from the vector. The annotated tree then goes to BinaryTrees.map, which flattens each ((vector, int), cuboid) node into a Tuple<VectorNd,int,NDimensionalCuboid>. Both lambdas call their parameter tupledArg, and the inner pair is tuple_vector_index. That name tells the reader nothing about what the int is. I'll call the annotated node boxedNode, since it is a node paired with its bounding box. I'll call the inner pair pivotAndAxis, reading the int as the split axis. That reading is probably right for a KD tree, but I should check it against makeKDTree before I commit to the name.

The same cleanup runs through the cuboid helpers. In the Zip lambdas in contains, manhattenDistance and manhattanBoundaryDistance, the parameter becomes coordinateAndInterval or intervalAndPoint, following the order of the zipped items. num becomes axisDistance. In Singleton, a becomes coordinates and array becomes intervals. I am only renaming locals, not changing structure. Every Item1/Item2 access and the literal 5 passed to map stay exactly as they are. Existing tests should pass unchanged. If a test is missing, one worth having checks that the mapped tree carries each node's vector, its int and its singleton cuboid in the same positions as before.